In the weapon sway script, the target position the weapon eases toward is stored in a local named `tof`, which tells a reader nothing. It should carry a name that says what it holds, so the sway logic reads clearly. Behaviour must stay exactly the same.

In Update, after the mouse input is clamped to ±maxAmount, the code builds a Vector3 from the default position `def` offset by inputX and inputY, keeping def.z. It stores that in `tof`, then lerps transform.localPosition toward it by Time.deltaTime * Smooth. The comment above that line already explains that the weapon closes a small share of the remaining gap each frame. The one unclear part is the variable name. `tof` gives no hint that it is the goal of the lerp.

I'm renaming it to `targetPosition` at its declaration and at its one use in the Lerp call. That matches the comment's "remaining gap" and the naming cleanup going on in other scripts alongside this one. Nothing else needs to move. The clamping, the lerp factor and the rotation code stay untouched. There is no logic change to test. A check that the weapon still sways and settles the same way in play is enough.